The schema-setup code in our data layer is hard to follow. The comment on the connection string says the wrong thing about `OldGuids=true`: it claims CHAR(36) columns are read as Guid values. The code relies on the opposite, because UUID columns are read back as strings. Several command variables also have names that describe only their first use and no longer fit how they are reused, for example a "rename" command that later runs the price migration. I want the comment to be correct and the names to describe what each variable holds, with no change in behaviour.

The connection string ends with `OldGuids=true`, and the comment above it says this makes MySqlConnector read CHAR(36) columns as Guid values. That is backwards. With this option set, CHAR(36) is no longer mapped to Guid, so those columns come back as strings. The rest of the class depends on that. For example, the user seeding reads `Local_Kullanici_UUID` into a `string UserId` and passes it on as a string parameter. Anyone who trusted the current comment could "fix" a string read into a Guid read and break things, or remove the option because they think it does the opposite of what it does. I'll rewrite the comment so it says the option prevents Guid mapping and that every char(36) UUID column here is returned as a string.

The rest is naming. In the user and permission setup, one variable, `seedRootOverrideCommand`, is assigned four times. It runs the IsRoot normalisation UPDATE, the two-statement insert and update for the root account, the SELECT of active users, and one parameterised INSERT into `local_kullanici_yetki` per user and catalog resource. Only the first of these is really a "root override". I'll call it `userCommand`, because every use deals with local users or their permission rows.

Later, `renameCmd` starts out as the ALTER that renames `Açıklama` to `Aciklama`. It is then reused for the `ADD COLUMN IF NOT EXISTS` steps, the `app_migration` table, the `urun_fiyat_brut_v1` check, the transactional gross-price UPDATE and its marker insert, and the `program.Dil_Kodu` widening, normalisation and `w_dil` drops. `migrationCmd` fits all of these. In the two column-type helpers, `existsCommand` actually reads `DATA_TYPE` and either the character length or the `COLUMN_TYPE`, not just whether the column exists, so I'll rename it to `columnTypeCommand`.

I could split the reused variables into one local per statement. That would mean a larger edit across blocks that are already delicate, especially the try/catch/finally chains and the transaction around the price conversion. A plain rename keeps the reassign-then-dispose pattern exactly as it is. I'm not touching the SQL text, the parameter names, the catch blocks that are deliberately empty, or the order of statements.

What I need to watch is completeness and collisions. Each reassignment is followed by an `ExecuteNonQueryAsync`, `ExecuteScalarAsync` or `ExecuteReaderAsync` and a `DisposeAsync` in a `finally`. If I miss one occurrence, the code either fails to compile or, worse, disposes the wrong object if a stale name is still in scope. That matters most inside the inner `foreach` over `PermissionCatalog.All` and inside the `tx` block. I still need to confirm that no other local in those methods is already called `userCommand` or `migrationCmd`. `users` and the loop variable `user` don't clash. The `columnTypeCommand` in the two helpers is declared with `await using` in separate static methods, so those don't clash with each other.

Behaviour should stay identical, so tests should pin down what startup initialisation already guarantees. Root accounts end up active, flagged as root, and using the configured password. Every active user gets a permission row per catalog resource. The gross-price conversion runs only once, because the `app_migration` marker blocks a second run. `Dil_Kodu` values outside the allowed list become TR. A test that reads a char(36) UUID column with `GetString` over this connection string would also pin down the `OldGuids` behaviour that the corrected comment now describes.